The service classes filter active records by comparing Is_Active with the bare literal 1. This check is repeated in every query for ACRs, courses, wives, leave reports, hospital admissions, sports, ranks and trades. The meaning of the "active" flag should be stated once and shared across these queries, so a reader knows what 1 means and any change to the convention happens in one place.

Right now the ACR service's listOfAllACRs, findBySoldier and listOfAllACRsBySoldier each filter on Is_Active == 1. The same magic number shows up in the course, wife, leave report, service record, hospital admission, sport, rank and trade services, in both lambda and query-syntax LINQ. Nothing ties these together. A typo or a later change to the flag's meaning would have to be caught in dozens of places.

I'll point every one of these comparisons at a single named "active" value in a shared constants namespace, and add the matching using directive to each service file. The value stays 1, so each query should filter exactly as before. The one thing to watch is that it must be a compile-time const of a type comparable to Is_Active. That keeps Entity Framework translating it as a literal rather than a captured variable, and keeps the column type from changing. Other services probably hold the same literal and still need a look. A test should confirm each list and findBySoldier method still returns only rows whose Is_Active is 1.